Two CheckedChanged handlers in the PasswordControl forms are misspelled "Emable" instead of "Enable": EmableHomeFolder_CheckedChanged and EmableTSHomeFolder_CheckedChanged. The typo makes them hard to search for and confusing to read. They should be spelled correctly everywhere they are defined, referenced or mentioned in comments, with no change in behaviour.

EmableHomeFolder_CheckedChanged handles CheckedChanged for both chkEnableLocalPath and chkEnableHomeDrive, and enforces that only one of the two can be checked. EmableTSHomeFolder_CheckedChanged is hooked to CheckStateChanged on both chkTSLocalPath and chkTSConnect. The only problem is the misspelling. Because the handlers are wired up in the WithEvents-style property setters with += and -=, renaming a method definition breaks the build unless every subscription is renamed with it. There is also a comment near the chkClearHome logic that names the old handler, and it would go stale silently.

I'm renaming rather than adding correctly spelled wrappers, because the handlers are private and only referenced inside these forms. I'll rename both definitions, all four setter pairs, and the comment. I'll leave the bodies alone, including the precedence where the local path wins when both boxes arrive checked. Beyond a clean build, a test would only need to confirm that toggling each checkbox still runs its handler. I'll also probably search the designer files for any leftover "Emable" strings.